The map and enumerator helpers in MelmeTro.Support are called through short aliases such as Pi, PH, PR, PA and Pc, whose meaning is unclear at the call sites. The attribute store's lookup, store and name-listing code should call the descriptive operations — Get, Put, Keys, HasMoreElements and NextElement — with behaviour unchanged. This makes the code readable and lets the aliases be retired.

Today the attribute lookup returns the hash code for "_hashcode" and otherwise asks the map via Pi. If that gives null, it retries Pi with the lowercased name, and this retry also runs when the hash code is null. The setter stores only names starting with "_", other than "_hashcode", lowercased, through PH, and returns null for anything else. The name listing sizes its array with PY, then walks PR with PA and Pc. Each alias just forwards to Get, Put, Keys, HasMoreElements or NextElement, so I swap in those names directly.

The aliases are being dropped from the map and enumerator classes in the same effort, so every caller in the project has to move over or it stops compiling; the other Support files still need a look. PY has no descriptive counterpart listed here, so I leave it. Behaviour must not shift. A test should pin down the case-insensitive retry, the refusal of non-underscore names and of "_hashcode", and that the listed names match the stored keys.